The widget test file mixes checks of our own wind/skin behavior with a test of the Clamp index helper from Cube.Collections. That helper is probably library code, not this project's. The suite should cover only the widget behavior we own.

Right now the file ends with Clamp_KeepsTheIndexInsideTheList. It asserts that Clamp maps -2 to 0 and 5 to 2 on a three-element array, and returns 0 for an empty array. That extension comes from Cube.Collections, the only reason the file imports that namespace. The rest of the file tests widget specs. For example, setting wind.Direction to NorthEast should give the Invalid3 sketch image and the "北東の風 強" description. Those tests stay exactly as they are. The same trimming is going on in the other test files, where overlapping or peripheral tests are being dropped or narrowed.

I considered moving the Clamp test somewhere else. But the helper's behavior should probably be pinned down wherever Cube.Collections itself is tested, so I am deleting the test rather than relocating it. Once it is gone, the using Cube.Collections directive is unused and has to go too, so the file still compiles cleanly. I should still check whether any widget code here depends on Clamp's edge cases, like negative or out-of-range indexes or empty lists. If it does, a widget-level test should cover that behavior through the widget rather than calling the helper directly.